Two small glitches in the experiment setup. The "Cannot load the file" message shows a stray backslash before the name, and can fail itself for a path with no backslash. The tree's root label should also match the experiment name exactly as it is typed.

When a file fails to load, the catch builds its message with file.Substring(file.LastIndexOf('\\')). That keeps the backslash in front of the name. It also has no guard: a bare file name, or a path that uses forward slashes, gives LastIndexOf a result of -1. Substring(-1) then throws inside the catch block, which probably ends the loop instead of skipping the one bad file. Path.GetFileName handles both separators and returns the name alone, so I use it rather than patching the index arithmetic.

The root label handler reads experimentNameTextBox.Text. The handler receives an e.NewValue, so it is probably a text-changing event. During that event the box's Text likely still holds the old value, which would leave the label one keystroke behind. Using e.NewValue should fix that; the exact event semantics still need a quick check. A test should pin down the root node text after each keystroke, and the file-load message for a bare file name.